When the simulator cannot reach the server, starting a simulation, opening a trading session, or running the two other server operations still goes ahead as if connected. Each should stop cleanly when the connection attempt fails, report failure where a result is expected, and never leave the busy mouse cursor on.

Right now each of these four methods checks IsConnected, calls Connect() when it is false, and then carries on regardless of the outcome. Connect() apparently returns a bool, but nobody reads it. So a failed connection falls straight through into PrepareProfileForSimulation, UploadTradingSessionData and the other server calls. That probably throws or does meaningless work. In the two methods that set modMain.goMouse.Busy() first, it also risks leaving the busy cursor on.

I'll merge the check into a single condition, !IsConnected && !Connect(), and leave early when it holds. In the two bool-returning methods I'll call modMain.goMouse.Done() before returning false. In the first method that return sits inside the try. I'm not sure its finally or catch resets the cursor, so calling Done() explicitly is the cautious choice, and I should check that it does no harm if Done runs twice. In the second method the check sits before the try, so nothing else would reset the cursor there. The two void methods just return. A test should make Connect fail and then check three things: false comes back, no session data is uploaded, and the cursor is no longer busy.